The client has no single place to get the champion shards a player holds. Shards are stored among the currencies under each hero's id, so every caller has to sort them out from real currencies and empty entries by hand. The client also cannot ask the server for the reward choices it is holding for the player. I want a by-hero view of owned shards that leaves out heroes with none, and a way to fetch pending reward choices from the server.

A champion's shards are kept in Currencies under the hero's id. The only way to tell them apart from a real currency is IsShard, which asks gameDatabase for hero data with that id. IsCurrency, IsEnergy, IsShard and GetShardAmount sit in another partial file of PlayerProfileComponent, next to the name-change and user-details transactions. I'm moving them into the file that builds rewards, since they classify reward and cheat ids. Their behaviour stays as it is.

For the shard view I filter Currencies to entries whose value is above zero and whose key passes IsShard, then return them as a new dictionary keyed by hero id. That drops currency ids that aren't heroes and heroes with a zero or negative count. If Currencies is null, I treat it as empty instead of throwing. I'm not adding a separate shard store, because that would need its own syncing and could drift from Currencies.

For the pending choices I follow the usual [Remote] pattern: take this.RemoteRequest(). When ShouldInvoke is set, await InvokeAsync with the cancellation token and cast the result to SynchronizationFriendlyList<PendingRewardChoice>. Otherwise, on the side that owns the data, return PendingRewardChoices. The file then needs System.Threading and System.Threading.Tasks, and I'll tidy the using order while I'm there. I still need to check that PendingRewardChoices exists on the component and is filled on the server.

Tests should pin three things. The shard view lists only hero ids with positive counts. A plain currency such as a hard currency never shows up in it. The remote call returns the server's list.